On the ERP sales-outbound bill form, if I open or view an existing bill and then click New, the new bill quietly keeps the partners of the bill I was looking at. The customer, keeper and sender boxes look empty, but saving still goes through and stores the old IDs. A cancelled warehouse pick does the same with the previous warehouse. A blank box should mean nothing is selected, so a new bill with no customer, keeper or sender chosen should be refused with the usual "not selected" message. It should never be saved against the previous bill's partners.

The form keeps each picker's selected ID in the text box's Tag and the display name in Text, and save reads the Tag back. Sub_ClearBill walks the direct children of gbUp and sets each TextBox's Text to "", but it leaves the Tag alone. Its own summary says only pickers with a TextChanged handler that resets the Tag lose their ID. So after a bill is shown, New clears the visible names while the customer, keeper and sender Tags still hold the old IDs, and the save check is satisfied by them. The warehouse picker has a similar hole: on a cancelled pick it clears txtFDCStockID.Text and FDCStockNumber, and the comment there says the previous warehouse ID in the Tag is still what gets saved.

I could reset Tags in xz_Click only, or add TextChanged handlers to every picker. Both are narrower than the real cause, and new pickers would be easy to miss. Resetting the Tag to "0" next to Text inside Sub_ClearBill fixes every text box directly under gbUp at once, for every path that clears the form. For the warehouse, I reset its Tag to "0" in the cancelled-pick branch. The comments in Sub_ClearBill, the department lookup and that branch need updating so they no longer describe the old behaviour.

Display code that loads a bill probably clears first and then fills Tags from lookups such as eDepartment_View.GetInfoByID. So a lookup that misses now leaves the Tag at "0" instead of an older ID. The copy flow (fz_Click) depends on this. The existing copy test probably needs a K3_Customer row with HItemID 2 so the customer lookup succeeds after the clear, because the customer Tag no longer survives on its own. I should confirm which customer ID SaveBill uses. I should also check that save treats "0" as not selected for each partner.

The new test saves a bill, clicks New, and sets only the department Tag and a valid grid row (item 7, unit 1, stock 4, quantity 5). It then calls Sub_SaveBill and expects false, with "客户没有选择！" among the messages. This pins down that the customer ID from the earlier bill is no longer carried over.